The code that lists pipes and their execution order still names its local variables after "handlers". Examples are the list of custom pipes found in the solution, the base pipes that stay active, the merged ordered sequence, and the pipe returned when a single file is parsed. Everything around these variables already talks about pipes (PipeInfo, basePipes, GetAllPipesFromSolution). The mixed wording makes the logic harder to follow and suggests there are two separate concepts when there is only one. The names should say "pipe" throughout these methods, and what the tool shows must not change.

These methods work with one concept, a pipe described by PipeInfo, but the locals still use the older "handler" wording. In the command that builds the order window, customHandlers holds every pipe from the solution whose ParameterType and ResultType match the selected one. customHandlersDependencyNames collects their non-null DependencyName values. activeBaseHandlers keeps the matching base pipes whose DependencyName is not overridden, and handlers concatenates both sets and sorts them by Order. The per-file parser calls its result handler before marking it IsCustom, and the base-pipe lookup also names its match handler.

None of this is a bug in behaviour. The problem is only in reading the code. Someone maintaining it sees basePipes next to activeBaseHandlers and could fairly ask whether a handler is different from a pipe. It is not. So I want to rename the locals to customPipes, customPipesDependencyNames, activeBasePipes, pipes and pipe, and touch nothing else in these statements. The string.Format call that builds the message, the " (custom)" and " (base)" suffixes, and the shouldAddPostfix check keep exactly their current form.

I could go further and also rename GetHandlerOrderFromFile or the ShowHandlersOrder namespace. I am holding back on both. The parser already calls GetPipeOrderFromFile, so GetHandlerOrderFromFile may be unused or may have other callers; that needs a look before it gets renamed or removed. Renaming the namespace could affect package registration or command wiring outside this file, which is a separate, riskier decision. Keeping this step to local variables means nothing outside each method can break.

There are a few things to be careful about. In the per-file parser, the new name pipe must not shadow anything already in scope. The same goes for the base lookup, where the returned PipeInfo copies BaseType, ParameterType, ResultType and Order from the matched base pipe; all of those references must move to the new name together. In the window command, the filter lambda has to use customPipesDependencyNames, or it will fail to compile rather than quietly changing behaviour. That makes the compiler a good safety net for a rename like this. The pipeInfo variable already exists nearby, and the new pipes name is different enough not to be confused with it.

Nothing else has to change, because the renamed names are all local. Callers see the same return values, and GetAllPipesFromSolution and basePipes keep their names.

A test here should confirm that behaviour is the same before and after. For a given parameter and result type, the window text should list custom pipes and non-overridden base pipes ordered by Order. A base pipe whose DependencyName matches a custom pipe's should be left out. Suffixes should appear only when some base pipe matches the types, and an empty match should give an empty string. For single-file parsing, the result should have IsCustom set to true. DependencyName should fall back to PipeType when the file declares none. The file's order should replace the inherited Order only when it is greater than zero. The base-derived lookup should return null when the named base pipe is unknown.